Sound events are played by passing raw string literals such as "Play_Grimm_VoiceCast" to GrimmSounds.Play, and the same strings are repeated across many skill states and components. A typo there fails silently. Event names should be defined once so every call site refers to them safely and consistently.

Right now the pillar skill state calls GrimmSounds.Play with literal strings: "Play_Grimm_VoiceCast" and "Play_Grimm_PillarAntic" on enter, and "Play_Grimm_FlameBurst" in Fire. VoiceCast shows up again in the firebat and spike states, and other literals of the same kind in the dash, balloon, transform and teleport states and in the talk, nightmare-music and hurt/death components. A misspelled event name compiles fine and probably just plays nothing, and renaming an event means searching through strings.

I'll put named members on GrimmSounds itself (VoiceCast, PillarAntic, FlameBurst and the rest) that hold the exact existing strings, and have every call site use them. That keeps the Play signature and its return id, which the balloon loop and music code depend on. An enum would need a lookup step and wouldn't gain anything. Each value has to match its old string character for character. A test should check each member against the event names in the loaded bank.